The UI test helper can't drive the album upload form in tests. There is no way to answer the standard open-file dialog with chosen files from a folder. There is no way to make a combo box behave as though it just lost focus, which the tagging flow relies on. Worse, when an exception escapes onto the UI thread's message loop, the test doesn't learn of it and just waits until it times out. The album tests need all three: pick local audio files, tag rows, and fail at once with the real error when the form throws.

Today the UI helper runs a hidden control on its own STA thread and marshals work onto it. It answers dialogs from the Dialogs queue and records message boxes in Boxes. WaitFor polls a condition every 100 ms and gives up with a TimeoutException that lists the message boxes. Nothing watches Application.ThreadException on that thread. If a handler in uploadalbum throws while a test waits, the failure surfaces only as that timeout after the full limit, with no stack and no message. I want the exception itself. So I'll subscribe to ThreadException inside the thread before the control is created, and keep what arrives in a shared Errors list. Fresh clears that list, and WaitFor checks it on each pass, before the timeout check, throwing a wrapper with the first error as the inner exception. Rethrowing from the handler instead would probably tear down the thread, and with it every later test, so collecting is better.

For file selection, the Dialogs queue hands me the dialog's Form, and the OpenFileDialog isn't a WinForms form I can fill by name. Reaching into the owner's private fileNameComboBox and openSaveButton fields by reflection lets me type the folder and click Open, which navigates, then type the quoted names and click Open again. That relies on private field names ("owner", "fileNameComboBox", "openSaveButton"). That's fragile, but it lets the test exercise the real Button2 path instead of bypassing it. Multiple names are joined with spaces, each in double quotes, as the dialog expects for multi-select.

Setting SelectedIndex in a test doesn't move focus, so the composer and ragam lists never run their LostFocus logic. I'll add a small Raise helper that calls the protected On<EventName> method by reflection with EventArgs.Empty. It has to be invoked on the UI thread, inside UI.Run, as the album tests do.

The tests should show several things. Files picked through the dialog land in the grid. Tagging via the combos and Button5 fills the row. Moving rows keeps the reference column. Deleting distinguishes "server" rows from local paths. A thrown UI exception fails WaitFor promptly with that inner exception. Errors must be cleared between tests, or one failure cascades into every later test.